The menu and game-over animation code spells out zero and unit vectors in full as fresh Vector3 literals. It does this in SettingsMenu's "in" rotations, and the same pattern repeats in Entry, EndGame, Play, speech_bubble and Meat. This is noisy and inconsistent, because some places already use the built-in constants. I want these spots to read uniformly while every animation and comparison behaves exactly as it does now.

In SettingsMenu, both "in" branches set the object's eulerAngles to (0, 0, -15). They then call iTween.RotateTo toward a literal new Vector3(0f, 0f, 0f) with easeOutBack, a duration of _time * 0.8f and a delay of _delay + _time * 0.2f. The second call also fires MenuStateIsSettings on completion. Vector3.zero has the same value as that literal, so I can use it directly and the tween target stays identical. The non-zero targets are left as they are, since they have no named constant: the "outright" rotations to (0, 0, 10) and (0, 0, 15), and the -15 starting angle. Replacing them with ad-hoc constants would be a separate decision.

The same cleanup applies to the sibling scripts. Entry's rotations go to zero, the first MoveTo call in each of Play's two methods goes to the origin, EndGame's ScaleObject calls use zero and one, speech_bubble's iTweenScale targets change too, and Meat's scale reset and equality check use Vector3.one. In Meat the == comparison and the scale assignment are the only places that are more than an argument. Unity's Vector3 equality is approximate and does not depend on how the right-hand side was built, and (1,1,1) equals Vector3.one, so the check behaves the same. I also need to leave values like (1,1,0.5f) and (0,0,0.45f) alone. No behavioral test is needed. A manual pass is enough: open settings and entry, play through the game-over bubble, and cut meat to confirm the animations and slice logic look unchanged.